At app launch, the startup screen freezes while the app checks the network and calls the web service for system settings and the user profile. On a slow connection this can make Android report the app as not responding, and the hang is worse when the retries kick in. Launch should do this work without blocking the screen, and the messages, splash and close behaviour should stay as they are now. Also, after a successful start on mobile data the app records "iserror" as the network type; it should record the actual type.

Right now EvsanoActivityLoad starts a thread for CheckNetWorkAndType, but the first thing that method does is wrap its whole body in RunOnUiThread. The thread is only a hop back to the main thread. All the real work runs on the UI thread: the network type check, DoInitEvsanoSystem, GetSystemSet, GetUserInfo, UpdateNewUsedTime and InsertLogUsed. While those calls wait on the server, the splash screen cannot draw or respond. The retry path has the same problem. A new Handler() built on the UI thread posts a new thread after 1000 ms, and that thread posts the whole body back to the UI thread again.

My fix is to stop wrapping the body. CheckNetWorkAndType will run straight on the worker thread, and only the things that need the main thread get posted with RunOnUiThread: the Toast calls, DoSplash and DoFinish. Preference reads and writes, Resources.GetString, and the service calls can stay on the worker. I could keep the wrapper and make each service call async, but that would break the current order. The "aldeRoSystem" preference is written by DoInitEvsanoSystem and read right after it, so that sequence has to stay on one thread. Moving the whole method keeps the order and only changes which thread runs it.

The retry needs care. The method no longer runs on a thread with a looper, so a bare new Handler() would fail there. I will create the handler with Looper.MainLooper, so the 1000 ms delay still fires on the main thread and then starts a fresh worker. connectionCount stays an instance field. The retries happen one after another, never at the same time, so no locking is needed. The rule is unchanged: at connectionCount 0 or 1 the method retries and increments, and after that it shows the toast and calls DoFinish. In the success paths, Apply still runs before DoSplash is posted. Apply updates the in-memory preferences at once, so DoSplash still reads "isok" and the network type. I also need to check that DoInitSystemSet and DoInitUserInfo only write preferences and touch no views, because they will now run off the UI thread.

While restructuring, I will fix one inconsistency in the last branch, which handles network codes other than "4", "3" and "1". On success it currently stores "iserror" as cuiNetWorkType even though the connection worked. It will store evsanoNetWorkType, like the first branch. I will keep that branch's final failure storing "iserror" as the type, and its comment still says so. That is existing behaviour and outside this task. I will also shorten the branch comment so it no longer describes the old success value.

The same pattern, a thread or JavaScript interface that immediately posts the whole body to the UI thread, shows up in other activities: the factory update check, the chat polling loader and the car order loader. They need the same split: fetch off the UI thread (on the calling thread, or a new worker thread for the factory update check), and post only WebView calls, toasts and activity starts. The chat activity also needs to stop after sending to login, and its poll loop needs to exit when the activity is finishing, so it does not keep fetching into a dead page.

A test should check three things. First, with a StrictMode network policy turned on, no service call runs on the main thread. Second, when "aldeRoSystem" is not "cuiok", there are exactly two delayed retries, then the failure toast and DoFinish, with cuiIsConnected set to "iserror". Third, a successful start through the last branch stores the measured code as cuiNetWorkType, and DoSplash sees the applied preferences.